The DP account verify/edit page has small readability problems. The startup script key for the session-timeout sign-off is misspelled "SighOff". Values that are already strings are wrapped in redundant ToString() calls, both for query-string values and for split tokens. GenericXML is also constructed twice in a row before the XML files are appended. I want this code tidied so it reads correctly and carries no dead work, with behaviour for users left unchanged. Sibling ELRONO pages are being cleaned up in the same way.

Right now, when Session["userid"] is null, the page registers a startup script under the key "SighOff" that calls SignOff(). The key is only an identifier for ClientScript, so the typo does not change what runs, but it is misleading and does not match the function it triggers. I am renaming the key to "SignOff", the same as on the sibling verify page. A key only matters if something else registers or checks the same one. That probably isn't the case, but I still need to search the project for "SighOff" to make sure nothing relies on it.

The query-string handling reads Request.QueryString["frm"] and ["flid"] after null checks and calls ToString() on them. It also calls ToString() on the first four elements of strXml.Split('_') and on XmlFileName.Split('_')[3]. All of these are already strings, so the calls only add noise. I am dropping them. Because of the null checks, removing ToString() changes nothing there. The split indexing is also unchanged: if flid has fewer than four underscore-separated parts, it still fails at the same index as before. I am not adding validation in this pass, since that would be a behaviour change.

Near the XML merge, oGenericXML = new GenericXML() appears twice in a row, and the first instance is thrown away at once. I am keeping one construction right before AppendXMLFiles. A quick check should confirm nothing else happens between the two lines that depends on the first instance.

There is no new logic to test. The checks I want are a manual smoke test with and without a session, to confirm sign-off still fires, and loading the page with a valid flid, to confirm the file mode, application number, company and profile type still populate and the XML append still produces the same file.